Flying numbers built through FlyingItemBuilder.CreateCommon with pooling on (usePool) have no test around reuse. A pooled animation that is played, finishes and is handed back must behave the same on its next play: the text moves right away, its completion callback runs exactly once, and its scale track reaches its last step. A stale or double-firing reused animation would show as wrong or repeated flying numbers in play, so this needs pinning down.

I want a test in ComponentsTests that drives one TextMesh through two plays of a pooled fly animation. I start by clearing the pools with ClearFlyingItemAnimPools and setting usePool to true, so the test does not depend on anything other tests left behind. Each play resets the text's local position and builds the animation with CreateCommon. The completion callback counts calls and then calls Destroy on the animation, which probably hands it back to the pool. On the second play I assert that CreateCommon returns the same CSParallelTween instance, so I know the reused path really runs and not a fresh build.

The frame step has to match how the game runs. The engine's PlayerLoop alone is not enough, because delay tweens are probably timed by TimerManager, which GameStart steps each frame. So my local Frame helper calls PlayerLoop.Step(0.1f) and then TimerManager.Instance.Update(0.1f, 0.1f). After one frame the callback must not have fired yet, and the position must already differ from zero. After ten more frames the callback count must be exactly 1, and the scale track, a sequence, must have reached 0.9 on x. Checking the count on both plays catches a reused tween that fires twice or never fires. At the end I set usePool back to false.